The registration dialog (fPSRegister) no longer fits the velbeVel licence library. Its display of the current licence level still refers to the form's own licence-type names instead of the library's named licence levels. The dialog is also meant to fade out and back in when it switches between panels, but that fading needs to be in place and must never hold the dialog up. The goal is a register dialog that builds against velbeVel, shows DEMO, TRIAL, Time Limited, PRO or PRO+ as before, and fades briefly, so the program's start and its automated dialog tests run through it cleanly.

When fPSRegister loads, it switches on oCurLicense.LicenseType and sets lblLicenseLevel, plus the expiry and time-limited labels for trial and time-limited licences. The cases are written against emLicType. clsVelbeVel now publishes an ELicenseType enum whose members carry the values of its lic* constants. So the natural fix is to match on clsVelbeVel.ELicenseType.Demo, Trial, TimeLimited, PRO and ProPlus. The enum spells some of these DEMO, TRIAL and PROPLUS, but VB names are case-insensitive, so that works. I am not changing which labels each case shows. I still need to check whether anything else in the project uses emLicType, because if nothing does it can probably go.

The dialog also needs FadeOut and FadeIn around its panel switches. I'll put them in the Windows & Controls region. Each step moves Opacity by a single value, sngFadeInStep. It is Friend so that License.Register can set it, and it defaults to 0.0004. At that size, a plain loop would take thousands of passes, each with a repaint through Application.DoEvents. That could stall the dialog badly. I could use a Timer instead, but the callers expect the fade to be finished when the call returns. So I'll keep the loop and cap it: once more than 400 ms have passed since the start, Opacity jumps straight to 0 or 1 and the loop ends. If setting Opacity throws, for example on a form that is being torn down, the catch sets the end value so the switch still happens.

There are a few edge cases. Opacity clamps to its range, so stepping past 0 or 1 still ends the loop. DoEvents lets input through during the fade, so a click there is re-entrant. That is worth keeping in mind, but the 400 ms cap keeps the window short. Only the step size is configurable. The cap is fixed.

For tests, the DialogDriver answers forms from a timer inside their message loop. The start tests reach fPSRegister through modMain.CheckLicense and close it. A test should pin that, for a fresh DEMO licence, the level label reads "DEMO" and no expiry labels are visible. It should also pin that a panel switch with the default tiny step finishes quickly instead of running into the driver's 30-second limit.